The invite rewards in the shared game logic have no test coverage. Nothing checks that a player can claim the register reward and the level reward for invited friends once each, and only when the friend is eligible. I want a test that pins down this behaviour, including that repeated or ineligible claims are rejected, so that future changes cannot allow double-claiming or claiming ahead of time.

The invite state lives under "self", "invites" and holds a users map from friend id to a status number, plus claimedRewards and inviters arrays. The queries getRegisterRewardCount and getLevelRewardCount report what is claimable, and the claimRegisterReward and claimLevelReward actions pay out. I plan to seed the storage directly with one friend, "a", at status 1, which as I understand it means that friend reached invites.rewardLevel. A second friend, "b", sits at 0, meaning registered only. Seeding this way avoids depending on other actions to build that state. Both counts should start at 1.

After one claim of each kind, the test asserts that the "real" resource totals 80. That figure is my reading of the configured reward amounts and is worth double-checking against the config. It also asserts that friend "a" moves to status 2, and that both counts drop to zero. It then expects a HaxeException for claiming register index 0 again, for an out-of-range index 1, and for a level claim on "b", who never reached the level. Running the actions at timestamps 1000, 2000 and 3000 through LogicFixture.Execute follows the style of the neighbouring tests. No production code should need to change for this.